When the SAT network interface is configured, the XML sent to the device always carries the Wi‑Fi SSID, security type and key, and all proxy settings, even for a wired connection or with no proxy. Those values should only go out when they apply. Separately, IP addresses typed with zero-padded octets such as "010" or "020" are not cleaned up properly and should normalise to "10" and "20".

The handler that builds the `config` object copies `txtSSID`, `cmbSeg` and `txtChaveWifi` into `cfg` whatever `tipoInter` is. It also copies the four proxy text boxes whatever `cmbProxy.SelectedIndex` is. Leftover text in hidden fields therefore ends up in the encrypted XML. The LAN block already applies the rule I want, since the IP fields are only set when `tipoLan` is `IPFIX`. I follow that pattern: I fill the Wi‑Fi fields only when `tipoInter == configTipoInter.WIFI`, and the proxy fields only when `proxy != configProxy.Item0`. `Item0` probably means "no proxy", since the enum is cast straight from the selected index. I also expect unset strings to stay null and drop out of the serialized XML, but that depends on how `encryptXML` serializes and still needs a check. Clearing the text boxes instead would not work, because the serializer could still emit empty elements.

The IP normalisation in `formatIp` and `maskIp` has two regex faults. `[1-9]{1,2}` cannot match a zero after the first non-zero digit, so "010" stays as it is. `[.$]` is a character class, so `$` is a literal dollar sign rather than end of input, and the last octet is never normalised. I switch to `[1-9][0-9]?` with a lookahead for a dot or end of string. I also write the zero rule so it handles all-zero and empty octets. Tests should pin "10.001.001.010" to "10.1.1.10" and "192.168.015.020" to "192.168.15.20". They should also check that a trailing dot in "10.0.0." stays untouched while the user is typing.